The wall spawners and the powerup generator each store the result of ObjectPool.instance.GetObjectForType in a local GameObject that is never read. This produces compiler warnings about a variable assigned but never used. Clean it up without changing what gets spawned or where.

In GreenWallSpawner's spawn method, a GameObject named go is declared before the if/else chain on r. Each branch assigns it the result of ObjectPool.instance.GetObjectForType for the Top, Bottom, Left or Right variant at the matching position, and nothing reads it afterwards. After the chain the method only updates firstR and lastR. The same pattern appears in ClearWallSpawner, SplitWallSpawner, FourWaySpawner, BlizzardWallSpawner, RotatingWallSpawner, DiagonalWallSpawner, and PowerupGenerator, where the variable is called wall. I plan to drop the declaration and call GetObjectForType as a plain statement. The call activates and places the pooled object as a side effect, so discarding the return value keeps the behaviour the same.

Keeping the variable and using it for something would not help, because nothing needs the object. Assigning to a discard would also work, but a bare call is simpler. The branch conditions, prefab names, positions and the Random.Range offsets in the Blizzard variant all stay as they are. Any test should only confirm that each r still pulls the same named object at the same position.